The Excel import disables two triggers on ks_dekret, wzornik and zzzarch_ks_dekret, for the duration of the run. If the import stops early (an early return or an exception inside the sheet loop), the triggers stay disabled, the progress indicator is not stopped and the workbook is not closed. The triggers must always be re-enabled and the cleanup always run, however the import ends.

Right now the import issues ALTER TABLE ks_dekret DISABLE TRIGGER for wzornik and zzzarch_ks_dekret. It then runs ProgressStart and loops over sheets 0..il_arkusze. Only after that loop does it run the ENABLE TRIGGER statements, ProgressStop and XlsClose. The existing comment itself admits that the early return on an unopened file leaves the triggers disabled. Any return or thrown exception inside the loop skips the cleanup in the same way. Leaving triggers off on ks_dekret silently breaks later inserts that depend on them, which is much worse than a failed import.

I'll wrap the sheet loop in try and move the existing re-enable, ProgressStop and XlsClose block into finally. I'll also update the comment so it matches the new behaviour. Adding the cleanup by hand before each return would be fragile and would still miss exceptions. One caveat: the try starts after the triggers are disabled and ProgressStart is called. Anything that fails between those points still needs a look. A test should force an exception or an early return from inside the loop and then check that both triggers are enabled afterwards.